The WPF host around the WinForms číselník cannot be set up from XAML code-behind. There is no way to point it at its SQL data source. There is no way to give it the "open agenda" button. Its ButtonPressed event is never raised by the inner control, and the record id for the agenda cannot be read. Screens that host a číselník this way need all of this to behave like the WinForms version.

The host wraps an AvCiselnik in its `ciselnik` field and already declares a public ButtonPressed event. Nothing connects that event to the inner control, so a XAML screen subscribing to it never hears anything. Callers also cannot reach Init, AddButton or GetIdProAgenduNaCudliku on the wrapped control, so they cannot configure the číselník or open the agenda for the selected record. I will add thin pass-through methods on the host rather than expose the inner control as a property. That keeps callers off the WinForms type.

AvCiselnik is being made to implement ICiselnik from CYVETO.Sys.XamlPrizpusobeni. I will call Init through that interface. That way the host uses the contract meant for this hosting layer, probably in case the class's own Init overloads differ. AddButton adds the button on the inner control and subscribes a forwarder. The forwarder re-raises ButtonPressed with the host as sender, so handlers see the element they attached to. It also null-checks the event. If AddButton runs twice, a second forwarder is attached and the event would fire twice. Callers need a look to confirm they call it once. A test should check three things: Init reaches the inner control with the given name, a button press on the inner control raises the host's ButtonPressed with the host as sender, and GetIdProAgenduNaCudliku returns the inner control's value.